The print scale check in this drawing control compares `TrybSkali` against `GarbeLor.enTrybSkalowaniaWydruku.Wlasny`. Other controls use different enum names for the same setting, and print mode's fixed-scale option needs one shared name. Until all controls agree, a fixed-scale print may ignore the user's scale factor.

Right now the method multiplies `skala` by `ZoomFactor` and clamps it to `Schody2D.MIN_S` and `MAX_S`. When `TrybRysowania` is Print and the selected print setting's `TrybSkali` equals `enTrybSkalowaniaWydruku.Wlasny`, it then replaces the result with `WspSkalowania`. The clamped or overridden value then goes to `Podglad.WspSkaliPodgladu`. The trouble is the enum name. The other drawing classes compare against their own unrelated names, such as `enTrybSkali.UserScale`, `Kopiuj_Skale`, `Bez_skalowania` and `enWydruk_Skalowanie.SkalaRecznie`. The print settings model uses one type for `TrybSkali`, so these comparisons can't all mean "use the manual scale factor".

I'll switch the condition to `GarbeLor.enTrybSkaliWydruku.Skala`, the value the other controls are moving to. I'll leave the zoom, the clamp and the override order as they are, so `WspSkalowania` still bypasses `MIN_S`/`MAX_S`. I still need to check that `TrybSkali` is declared as `enTrybSkaliWydruku` in the print settings. A test should cover three cases. First, Print with `Skala` gives exactly `WspSkalowania`, even when it lies outside the clamp range. Second, another mode keeps the clamped zoom value. Third, non-print modes ignore the setting.